When an item's properties are posted in the array form (a PropertyNames[]-style field with matching PropertyValues[]), only the first property is kept and the rest are lost. Every submitted name should be saved, each with the value and id at the same position, so multi-property edits persist.

In the array branch, the code sets valueFieldName to the Items[{itemIndex}].PropertyValues[] field and propertyIndex to properties.Count. Its own comment admits the design: only the first name and value are read, at that index. For an array field carrying several names, the extra entries are dropped, and any existing property ids are never attached. That is why multi-property submissions lose data.

I am handling the array form on the spot rather than bending the shared single-value path below it. I read the names, the values and a parallel PropertyIds[] collection, then walk the names by position. For each one I add an ItemPropertyViewModel and log it, then continue so the later generic handling does not add a duplicate. The collections can differ in length. A missing value becomes an empty string. An id that is missing, not numeric, or not greater than zero leaves Id null, so the entry is treated as new. A test should post three names with two values and mixed ids, then check the count, the pairing, the empty fallback and the null ids.